The mail dialog is out of step with the shared mail-type enumeration it uses for its tabs. That enumeration now uses the same names and values as the game server's mail packets. The dialog still refers to the old member names, and it sizes its per-tab tables by the enum's count value, which no longer equals the number of tabs. The mail box should work as before. It opens on the gift tab, asks the server for that list, and shows the answer in the gift grid and the mail count. The message, point, random-box and normal tabs should each keep their own list, delete text and new-mail marker.

Today the dialog holds one slot per mail tab in several parallel arrays: _toggleMail, _lbMail, _trMailList, _gridMail, _trNewMailNotify, _scrollbarItemList, _listMails and _arDeleteMessage. Each is sized by (int)eMailType.eCount. BindEvents, the delete-text setup in Init, the toggle handlers, the MMS/gift branching when list items are built, and _click_DeleteAll all use the old names eMMS, eGift, ePoint, eRandomBox and eGeneral.

The enumeration now names the tabs Message, Gift_Gift, Gift_Point, Gift_RandomBox and Gift_Normal. The same values travel in the MailType field of GS_MAIL_GETLIST_REQ and GS_MAIL_GETLIST_ACK. eCount is still a member, because _MailType keeps it as its initial value, but it is probably no longer the tab count. The renamed enum likely carries types that are not tabs, so sizing by eCount would either make the arrays the wrong length or tie them to values the dialog never shows. I still need to confirm the numbering. Message should be 0 and the four gift tabs should be consecutive up to Gift_Normal. The loops in Init and Open will walk 0 up to Gift_Normal, and the first loop in Open casts each index back to eMailType for _SetNewNotify.

I will size every per-tab array as Gift_Normal + 1 and bound the Init and Open loops the same way. Each old name gets a one-for-one replacement: eMMS becomes Message, eGift becomes Gift_Gift, ePoint becomes Gift_Point, eRandomBox becomes Gift_RandomBox and eGeneral becomes Gift_Normal. I considered adding a separate tab-count constant to the enum. But the last tab already marks the bound, the enum is shared with the protocol, and a dialog-only value does not belong there. Keeping eCount as the sizing bound would only work if nothing sits between Gift_Normal and eCount, and that is exactly what I do not trust now.

eCount keeps its role as the "no tab yet" sentinel in _MailType. That still works. Open compares _MailType with Gift_Gift and, when they differ, sets it to Gift_Gift and sets the toggle's value to true. The toggle then calls _onToggle_Gift, so the sentinel is never used as an index. _Callback_MoveHide resets the active list to Gift_Gift, so the gift tab stays the default on the next open. The Message checks still decide which items use _onTakeMMS and which use _onTakeGift, and they also gate the delete popup, so only the message tab shows text "198". The gift tabs keep text "204". _click_DeleteAll still refuses with notify "263" when the message list is empty, and otherwise asks MailManager to delete all mails of the message type.

Other places that used the old names, such as MailManager, the lobby's new-mail marker and the packet handlers, also need the new names. CheckPacketManager should start with an entry for every packet id, so that the mail request path works from the first frame and does not depend on setup done elsewhere.

A test should open the "Lobby_Community_Mail" form after InitRequestListUpdate(Gift_Gift) against a local game server. It should check that the first packet is GS_MAIL_GETLIST_REQ with MailType Gift_Gift. Then it should answer with a GS_MAIL_GETLIST_ACK carrying two gift mails and run one UpdateForm. The gift grid should hold two entries in the order the server sent them, with the second one's MailID being 502. Label_MailNum should start with "(2 / ". That pins down the default tab, the value sent on the wire and the array indexing.